The test project fails to build: in the backup test, an assertion's argument list begins on the line after the method name, which Visual Basic rejects. The tests must compile again so the backup and restore behaviour is actually checked.

In the Einkaufszettel backup test, after `Sichern(f.mnuSicherung)` returns the backup folder `tag`, the code writes `Assert.True` on one line and the parenthesised `File.Exists(Path.Combine(tag, "TabelleLebensmittel.dat"))` on the next. Visual Basic allows an implicit line continuation after an opening parenthesis, but not before one. So `Assert.True` stands as its own statement with no argument, and the orphaned parenthesised expression on the next line is not a valid statement. The same break appears in `RezeptVerwaltungTests`, where `Assert.Contains` is split from its arguments, so both need the same fix.

I could add an explicit ` _` continuation, but joining the call onto one line is simpler and matches how the other assertions are written. The test keeps its meaning: after a backup, `TabelleLebensmittel.dat` must exist in the backup folder. Once it compiles, the test should pin down that file's presence before the restore step runs. A quick scan for other assertions broken the same way is worthwhile.